Dialog tests press buttons in code, so a test still passes when a button such as Cancel, Save or OK has been laid out where a user can never reach it, for example hidden or pushed outside the form's client area. Tests should fail when a button they click could not be clicked by a real user. Layout regressions in dialogs would then be caught, not masked.

Right now every dialog test gets a button through Dialogs.Control<Button>(form, name) and calls PerformClick on it. PerformClick does not care where the button sits or whether the user could ever see it. That means a bottom button panel that is docked but ends up with the wrong size can leave the buttons off-screen while the tests stay green. I'll add a shared helper in the Dialogs test utilities that looks up the button the same way. Before it clicks, it asserts that the button is Visible and that its screen rectangle falls entirely inside the form's client rectangle in screen coordinates. The failure message should name the button. Then each direct PerformClick call in the export dialog tests and the other dialog tests moves over to this helper. I'm choosing a single helper over repeating the check at each call site, so that no test can skip it by accident.

This check will probably turn up real layout faults. The button panels in two dialogs set only Height = 36. I'll give them a full Size of 500 by 36 so the buttons inside are placed within the window. In the ExportAs test the click happens inside BeginInvoke, and the helper has to be called from there too. What the tests need to pin down is simple: each dialog's action buttons lie within the client area and actually produce the expected DialogResult.